When a project is opened that has no stored setting for where its additional URIs come from, the loader assumes they come from a file. It should assume the in-project list instead, so those projects probably stop looking for an empty or missing file.

Right now the loader sets AdditionalUriSource from AdditionalUriSourceTag when the container has it, and otherwise falls back to UriListSource.File. The default passed to GetIntValue is also File. So any project without the tag comes back pointing at a file. The natural default is the list kept inside the project, UriListSource.Collection. I'm changing both fallbacks to Collection so the two paths can't disagree.

I could add a version check, the way CrawlMode branches on version < 109. But the presence check on the tag already tells me whether a value was saved, so a version threshold adds nothing. A project that does store the tag keeps whatever value it stored, including File. Elsewhere, UriListSource.Text is being made an alias of Collection, so the name the crawler UI uses maps to the same value.

A test should load a project without the tag and expect Collection. It should also load one that stores File and expect File to survive.